The F390 delete-person processor still depends on the old names. It takes its message ID from the YKTMessageType enum cast to int, replies with YKTResultCode.DEVICE_OFFLINE, and logs at LogLevel.ERROR. The rest of the handlers are moving to the newer message-ID constants and the PascalCase result-code and log-level names. This processor needs to follow, so the project builds against the renamed members and the F390 handlers stay consistent. Its behaviour must not change.

Today MsgID returns the integer value of YKTMessageType.TYPE_F390_DELETE_PERSON. When the device handler is missing or not connected, the processor answers with YKTResultCode.DEVICE_OFFLINE. When the database delete fails, it writes the error at LogLevel.ERROR. The sibling F390 processors for add person, U-disk download, person download and the door-record ones are switching to constants from YKTMessageID, YKTResultCode.DeviceOffline and LogLevel.Error. The MBP0000_0001 processors also drop DeviceDisconnect in favour of DeviceOffline. The old spellings are probably going away, so this file has to move with them.

The add-person processor now uses YKT_0x03900019V2. The matching delete-person constant is YKT_0x03900027V2, and I return it directly with no cast. I need to confirm that it holds the same numeric value the enum member had. Otherwise the dispatcher would route the request differently. The F370 door-record case is a reminder that the request ID and the enum name don't always line up.

Beyond that I only change names. The offline reply still covers both a null handler and one that is not connected. A failed database write is still only logged, and the client still gets the terminal's result code. I also update the comment that names DeviceOffline. A test should pin MsgID to the previous integer value. It should also check that a missing or disconnected handler yields the same offline code on the wire as before.